Moving creatures turn to face strange directions instead of the way they are walking. When a creature is killed, its loot drop and the 100 experience award can happen more than once. Creatures should face where they move and die exactly once.

While grounded, the creature turns its movement vector `v` into world space with `TransformDirection` and passes it straight to `transform.LookAt`. `LookAt` expects a world position, not a direction. So the creature turns toward a point near the world origin offset by `v`, rather than along its heading. Aiming at `transform.position + v` fixes this. If `v` is zero, the target is the creature's own position, which probably just leaves its rotation as it is.

For death, the `can<=0` branch calls `ItemDusur`, `Destroy(gameObject)` and `TecrübeKazan(100)` together. `Destroy` only takes effect at the end of the frame. This code runs in a physics step, and a single frame can run several physics steps, so a later step can see `can<=0` again and repeat the drop and the experience award. I could add a dead flag. Setting `enabled = false` right after `Destroy` is simpler, because the object is going away anyway. Disabling the script does not stop the rest of the current call, so the experience is still granted once. A test should check two things. First, a grounded creature moving along an axis ends up facing that axis. Second, a kill during a frame with several physics steps gives one drop and exactly 100 experience.